Two online lobby tests each repeat the same six-step UI sequence to create a two-player public game: open Create public from the online screen, wait for the online game creation screen, add a player, wait a few frames, click Create, then wait for the lobby to list exactly one game. If the button paths or the timing ever change, both copies have to be edited in step, and they can drift apart. I want that sequence written once and shared by both tests, with each test's behaviour and assertions unchanged.

Both tests sign in and fetch `LobbyWorkflow` from `CoreApplication.Instance.ScalableServerManager`. Each then clicks `Buttons/CreatePublic` on `EScreen.OnlineScreen` and asserts through `Frames` that `EScreen.GameCreationScreenOnline` appears. It clicks `Players/AddPlayer`, idles with `Frames(() => false, 5)`, clicks `Create`, and waits until `lobby.LobbyGames.Count == 1`. The first test goes on to check the creator's name is "tester" and that `MaxPlayers` is 2. The second brings in a `PlainClient` named "bob" to fill the game. The steps match exactly, so this is plain duplication.

I'll move the sequence into a private static method in the same class that takes the `LobbyWorkflow` as a parameter, and call it from both tests. The final wait on the lobby count belongs inside the method. Both callers need that guarantee before they read `LobbyGames[0]` or connect bob, and keeping it inside means a caller can't forget it. I'm passing the lobby in rather than reading it again inside the method, because each test already holds it in a local and uses it afterwards.

There are limits on how far to take this. The `Frames(() => false, 5)` pause after adding a seat is an unexplained settling delay. I'll keep it exactly as it is, because this change is only meant to reshape the code, not alter timing. Because `Click`, `Screen`, and `Frames` are already callable as static helpers from these test bodies, the new method can use them directly. It should stay private, since only this class needs it. The method gets a short doc comment describing the flow. The first test's comment about the server listing the new game to the lobby still fits right above the call.

No other file needs to change, and no new test is needed. The safety net is the two existing tests. The first still asserts a single player named "tester" and a maximum of two. The second still needs bob's join to fill the game and start it. If both keep passing with the shared method, the sequence was moved without changing what it does.